In the payroll calculation screen, the days-worked value shown for each employee in the basic payroll grid is read-only. When an employee worked fewer or more days than the settlement records, staff cannot correct it before calculating. They want to edit days worked directly in the grid and have that edited figure used when each settlement's payroll is calculated.

Today the grid's columns are built as a list of ColumnaGrilla entries, and the "DiasLaborados" column is one of them. I find no Editable flag set on that column or the others in that list, so edits are probably not possible. The calculation then loops over liquidaciones.ListaLiquidaciones and awaits ApiNomina.CalcularNomina(liq) one settlement at a time. It sends each settlement as it came back from the service and never looks at the grid. So even an editable column would have no effect on the result.

I plan two steps. First, I mark the existing "DiasLaborados" column editable after the list is built, reaching it through lc._listaInterna. That member name is unclear and worth a look to confirm it is the right way in. Second, inside the loop, just before each call, I copy DiasLaborados from the listaNominaBasico row whose Liquidacion matches liq.Id. I match by id rather than by position because the grid rows and the settlement list may not share an order or count. The null-conditionals plus If() fallback mean that when listaNominaBasico is Nothing, or no row matches, the settlement keeps its own value. This assumes the row's DiasLaborados is nullable, which still needs checking. A test should cover three cases: an edited row changes the value that is sent, an unmatched settlement is unchanged, and an empty grid list does not throw.